The main tooltip view model in NORDENIA.Base does not build. Its public CostChargeModel getter returns a rate context that is never declared, the tooltip code has no way to reach the window showing it, and the file depends on a View-layer namespace. It should build inside Base and show the fetched rate in the tooltip.

Today the public CostChargeModel getter returns this.CostChargeContext, but nothing in the class declares that member. The tooltip logic, which I believe is TooltipProvider cases 1 and 2, also needs the window that hosts the tooltip, because in case 1 that window's DataContext is the course or membership being bought. On top of that, the file imports NORDENIA.View.Controls. A Base view model should not depend on the View layer, and that import is probably part of why this project fails to build. My plan is to add a private CostChargeContext backed by a field, and have its setter raise "CostChargeModel". I raise the public name and not the private one, because bindings only see the public property. Firing the change from the setter means the tooltip refreshes each time a case fetches a rate. I also add a public settable ParentWindow for the view to fill in.

I am also adding a SqlHelpers alias for NORDENIA.Base.DBHelper and a SqlHelper alias for NORDENIA.Base.DBHelper.SqlDbHelper. I still need to check which code in the file uses them. ParentWindow can be null if the view never sets it, and its DataContext may be neither a course nor a membership, so case 1 has to handle both without failing. A test should confirm two things: the project builds without the View import, and assigning the context raises PropertyChanged for "CostChargeModel".